Opening a stop's location on the map gives wrong coordinates or an error on some devices. The coordinates are turned from text into numbers in a way that depends on the phone's regional settings. Both "39.5" and "39,5" should open the same, correct spot on every device.

Right now the handler swaps dots for commas in currentStoppage.Latitud and Longitud and then hands the text to General.ConvertObject<double>. That probably parses with the current culture. On a device whose decimal separator is a comma, "39,5" works. On a dot-culture device the comma is probably read as a group separator or rejected, so the map opens somewhere wrong or the catch alert appears. The real fault is the culture dependence, so swapping the replacement direction alone is not enough. I normalise commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, which gives the same result on every device.

Using TryParse changes one behaviour: unparseable text now gives 0 instead of reaching the catch alert. Only a map failure still lands there. That matches the other screen, which already falls back to 0, and I fix that screen the same way. Text that already has thousands separators would not parse, but coordinates should not contain them. A test should check that "39,5" and "39.5" both give 39.5 under es-ES and under en-US, and that garbage text gives 0.